In the NormalForm setup-data list, rows whose variable is already set should be highlighted in cyan, but rows with an index below 10 never get the highlight. The lookup should match the same variable name used to read the value, so every set row is marked.

When filling listSetData, each row reads its value through get_UnitDataS using a key built by plain concatenation: "setupData" followed by uindex, targetFigureNo, an underscore and i. That concatenation prints i with no padding. The highlight check then asks isVariableSet for a key built with i.ToString("00"), which pads single digits to a leading zero. For i of 0 through 9 the two keys differ, so the check probably misses a variable that exists and leaves the cell uncolored. From 10 upward the keys match.

The simplest fix is to format i with "0" in both isVariableSet calls, the one that colors SubItems(0) and the one that colors SubItems(1). This makes them agree with the unpadded form that get_UnitDataS already uses. Switching the read side to padded keys instead would change which variables are read, and I can't confirm that such names exist. uindex and targetFigureNo already use "0", so they stay as they are. A test should set a variable with a single-digit index and check that its row turns cyan, and also confirm that a two-digit index still highlights.